The property page class exposes its COM properties (Title, Priority, Width, Height, PageSite, HelpFile and the dirty flag) only as separate get_/set_ methods. Callers can't write page.Title = "..." or read page.Width the way they can through the interfaces, and the doc comments point people at get_IsPageDirty. I want these to be real properties on the class, with the same read/write shape as the interface: Title and Priority read-write, Width, Height and HelpFile read-only, PageSite write-only. The boolean dirty state should still be reachable alongside the existing void IsPageDirty() method. The sibling page classes need the same treatment.

The class is a runtime-implemented COM wrapper in jalbeVia. Every member is an extern marked InternalCall with MethodCodeType.Runtime. The accessors are written as standalone methods with SpecialName: get_Priority near TranslateAccelerator, then set_Title, get_Title, set_Priority, get_Width, get_Height, set_PageSite, get_IsPageDirty and get_HelpFile grouped after Cancel. Because no property metadata ties them together, managed code sees them as ordinary methods. It cannot use property syntax, and the class's surface does not match the interfaces it implements. Those interfaces already expose these members as properties, as the explicit esriFramework.IComPropertyPage2.Title implementation further down shows.

I plan to fold each get_/set_ pair into one extern property and move each attribute onto the accessor it belongs to. MethodImpl and SpecialName stay on every accessor. The BStr marshaling moves to [return: MarshalAs(UnmanagedType.BStr)] on the Title and HelpFile getters, and to [param: In, MarshalAs(...)] on the setters. PageSite keeps MarshalAs(UnmanagedType.Interface) on its setter parameter, and Priority keeps [param: In]. Each property exposes only the accessors the old methods had. Title and Priority are read-write, Width, Height and HelpFile are get-only, and PageSite is set-only because only set_PageSite existed. I won't invent a getter for it.

IsPageDirty is the awkward one. The class already has a public void IsPageDirty() method, the overload whose HRESULT is turned into exceptions so S_FALSE is invisible. C# does not allow a method and a property with the same name on one type, so a public IsPageDirty property would not compile. I'll implement the bool getter explicitly as IComPropertyPage.IsPageDirty. That keeps the void method public and makes the bool available through the interface. Anyone who called get_IsPageDirty() on the class now has to go through the interface, which is a source break I accept. The summary on the void method and the note above the IComPropertyPage2 explicit properties both mention get_/set_ methods, so I'll reword them to refer to properties.

Ordering needs care. Merging the pairs moves set_Priority up beside get_Priority, and it emits the Title getter before its setter where the setter came first before. In the sibling file a comment says member order must follow the vtable. I need to check whether anything depends on the declaration order of this class's members rather than on the interface definitions. The interfaces probably govern slot layout, so I expect no effect, but I'll verify. I'm also leaving whatever SpecialName member follows HelpFile in that section as it is.

The same conversion applies to the related page classes in the other files: Priority and Title merged, Width and Height get-only, PageSite set-only, and IsPageDirty as an explicit implementation of IComPropertyPage2 there. That keeps the wrappers consistent. Any callers in the project that use get_Title, set_Priority, get_Width and the rest also need updating to property syntax. I'll search for them.

For tests, a reflection check should pin down the new shape. Title, Priority, Width, Height, PageSite and HelpFile should be properties with exactly the expected accessors, each marked SpecialName and InternalCall/Runtime. The BStr marshaling should sit on the Title and HelpFile return values and on the Title setter parameter. The void IsPageDirty() method should still exist, and the bool IsPageDirty should be reachable only via the interface. A live COM test should set Title and Priority, read them back, and confirm that Width, Height and the interface IsPageDirty return values without throwing.